When posting a sale document fails partway through its register postings, the rows already written stay in the store while the document and its waybill are marked open again. The postings should be all-or-nothing, so that a failed posting leaves no partial data and can be retried cleanly.

Right now the posting of wfSale runs its register writes inside a try block. The catch block only resets closed on the document and on ttn and then un-posts, but every register row inserted before the failure has already gone to wfSqlManager.DataStore. That leaves half-posted register data behind a document that claims to be open. The other document types that post through the same pattern have the same gap, so I am fixing them together.

The narrowest fix is to open a transaction on the DataStore just before the try, commit at the end of the try after the final wfSale verification select and log, and roll back first thing in the catch, before the existing flag resets and un-posting. Probably whatever un-posting the catch then performs also runs after the rollback, outside any transaction. I still need to check how nested or already-open transactions behave in DataStore. A test should force an exception midway through the register postings, then assert that no register rows remain and that closed is false on both the sale and ttn.